In the part that swaps the MachineType of two VM servers, the three DAO lookups inside the transaction cast the result of tran.GetDao<T>() back to the same type it already returns. The casts add noise and hide the fact that the generic lookup is already typed. We want these lookups to read cleanly, as in the other action-sequence parts being tidied, with the same behaviour as today.

Inside the `using (Transaction tran = Cmdb.Default.GetTransaction())` block, I get the Machine, Manager and PhysicalGroup DAOs through `tran.GetDao<T>()`. Each result is then cast explicitly to the same fully qualified ZenvoNor.ConfigurationManagement.Dao type and assigned to a variable of that type. Sibling parts use `trans.GetDao<EventHistoryDao>()` directly and call members on it without a cast, so GetDao<T> is probably typed to return T. That makes these casts identity conversions. Removing them changes nothing at runtime and makes each lookup read as a plain typed fetch.

I could also shorten the long namespace-qualified type names or switch to `var`. I'm not doing either. The full names probably avoid a clash with the domain Machine type used elsewhere in the file, and the declared types keep the code readable. I'm keeping the scope to dropping redundant casts, which matches the other files. The only thing to confirm is that the file still compiles, which shows the GetDao return type really is T. Behaviour doesn't change, so existing tests that exercise the type exchange should still pass without any new ones.